Two selection-changed handlers in the VNA GUI binding items treat an index of -1 as a real choice. They fall through to the default measurement type (LinPB in one, LinPARatio in the other). When the selection is cleared, the measurement type silently changes. A -1 should leave the current measurement type untouched.

Both handlers switch on e.Arg1 into a local measType. In the first, cases 0 and 2 pick specific types and the default picks LinPB. In the second, cases 1 and 2 pick specific types and the default picks LinPARatio. The comments say plainly that -1 goes to the default. A control usually reports -1 when nothing is selected, for example while its items are being rebuilt or rebound. So a cleared selection switches the measurement to LinPB or LinPARatio, which the user never asked for.

I'll put an early return when e.Arg1 is -1 in both handlers, before the switch. Then nothing after it runs and no measurement type is set. Another option is a dedicated case -1 inside the switch. That would still fall through to whatever code follows the switch, so an early return is cleaner. Other out-of-range values keep going to the default, and I'll update the comments to match. A test should fire each handler with -1 and check the measurement type stays as it was. It should also check that 0, 1 and 2 still behave as before, and that some other index such as 5 still selects the default type.